The local variable that holds the upgrade button's GameObject name is called buttonLabelObjectText, which suggests it holds label text instead of an object name. Rename it so it clearly reads as the name of the buy button. Readers of the upgrade-canvas loops confuse it with the cost label text. Behaviour must not change.

In the upgrade loop, each listed upgrade with upgradeNumber above zero increments i. The code builds the string "BuyUpgrade" plus i as two digits and stores it in buttonLabelObjectText. It uses that string three times with GameObject.Find: once to check the button exists, once to get its Button, and once to get the child Text that holds the cost. The value is a GameObject name used for lookup, not the text of any label. Next to upgradeCostText, the current name makes it look like display text. I'm renaming it to buyButtonName and leaving everything else untouched: the format, the lookups, and the existence check.

The token canvas loop has the same variable built the same way, so I'm renaming it there too to keep the two consistent. The repeated Find calls could be merged into one, but that changes structure and belongs in its own step. There is nothing new for a test to check. The existing checks should still find BuyUpgrade01 and onward and show the same cost text.